Several test files in PrePoMax.Tests each carry their own copy of the code that writes an OpenCASCADE .geo script and runs gmsh to turn it into a .brep file. The copies should be replaced by one shared way to produce a test BREP, so that new tests stay short and fixes land in one place.

Right now the quadwild test builds a rect.geo in its temp folder. It prefixes it with SetFactory("OpenCASCADE"), starts gmsh with "-0 -format brep -o" through Process.Start with UseShellExecute off, and waits for it to exit. The mesh-settings test has the same block, differing only in the file name and a Box primitive. That duplication is why each file imports System.Diagnostics. I'll add a static WriteBrep(folder, name, geometry) to Session, which already holds shared test plumbing such as the pipe script builder. It supplies the factory line itself and returns the .brep path. Then each test shrinks to one call and can drop the System.Diagnostics using.

I'm keeping the behaviour unchanged: the same file names, the same gmsh command line, and still no check of the exit code or that the .brep exists. The tests should keep passing with the rectangle and box geometry as before.